The help-mode handlers across the utility's forms all reach the main application window through a shared field on Project_Struct, named Form, to reset the cursor after showing a help message. Other code uses the same field to drag, close and set the help cursor. The name these call sites use no longer matches the name the shared struct is moving to, so the project will not build until they agree. The window should behave exactly as before: a single help click shows the message, restores the default cursor and leaves help mode.

In this file, each help-aware handler does the same thing when Project_Struct.HelpFlag is set. It shows a MessageBox with the "Help" caption, sets Project_Struct.Form.Cursor back to Cursors.Default, clears HelpFlag and returns. This covers the color settings, the message entry, the HEX checkbox, the clear button and the send button. The same pattern runs through the other forms. The title-bar code also moves the window by reading and writing Left and Top on that field, closes it with Close(), and switches it to Cursors.Help when help mode is turned on. The logic is correct; only the member name is the problem. The shared window reference is being exposed as Project_Struct.From, and every use of Form has to follow.

I am renaming the member at each call site instead of keeping the old name next to the new one through an alias or property. Two names for one window would only invite drift. This is a plain rename, so the help flow, the cursor reset, the drag offset arithmetic and the close path all keep their current behavior. The ordering also stays the same, including ExitForm being cleared just before Close().

The risk is completeness. Any reference to Project_Struct.Form left behind in any namespace stops the build, so I need to search the whole project, not only the handlers I know about. The declaration on Project_Struct itself also still needs a look to confirm that it uses the new name. For testing, the first check is a clean build. After that, a manual pass should confirm three things. Pressing the question button shows the help cursor, and then clicking any function button shows its message and restores the default cursor. Dragging the title bar still moves the window. The close button still exits.